The keyboard window's input handlers have collected clutter. The mouse-down and touch-down handlers read the start position and key size from the current mode into locals they never use. The mouse-move handler fetches the cursor position through an extra one-off variable. Four places that send the half/full-width IME toggle each build a throwaway named element with an explicit one-item key-code array. This makes the handlers harder to read and invites compiler warnings. Please tidy these spots so they are shorter and clearer, with no change at all to how clicks, touches or IME switching behave.

Right now the mouse-down and touch-down handlers start by copying `mode.StartX`, `mode.StartY` and `mode.Size` into locals. They then only store `clickedX`/`clickedY` from the pointer position, and never read those locals again. On the touch side that position has `mode.MoveTouchPosition` added to it. The locals are dead code, probably left over from when hit-testing lived in these handlers. Removing them changes nothing, because reading those properties on `mode` should have no side effects. That is worth a quick look at the mode class before I rely on it.

The second handler computes the click coordinates in two different styles. It stores `e.GetPosition(keyboard)` in a `Point mousePoint` for X, then calls `GetPosition` again for Y. I'll make X match Y by reading `e.GetPosition(keyboard).X` directly. I could instead keep the `Point` and use it for both, which would save one call. But the neighbouring handlers already use the direct form, so matching them keeps the file consistent. The position is the same either way within a single event, so behaviour is identical.

The IME toggle appears four times. Two are in the focus-handling branches for "english"/"ENGLISH" and "japanese", and two are in the mode-switch key handling near the 11th and 12th keys. Each one creates a local like `keyElement1` or `keyElement2` holding `new KeyBoxElement("半/全", false, new KeyCodes[] { KeyCodes.VK_IME })` and passes it straight to `autoInputRobot.AutoInput`. I'll inline the construction and pass `KeyCodes.VK_IME` directly, without wrapping it in an array. That only compiles if the `KeyBoxElement` constructor accepts the key codes as a `params` array, or has an overload for a single code. I need to confirm which one exists. If there is a separate single-code overload, I also need to check that it builds the same element, with the same label, the same flag and the same one code, as the array form. I'm not adding a shared helper for the toggle. The task is a tidy-up, and four one-line calls are readable enough.

For edge cases, a touch followed by the mouse events Windows promotes from it should still be filtered by the `isTouch` guard, which I'm not touching. The touch offset arithmetic also stays exactly as it is. The label string "半/全" and the `false` flag must stay the same in every call.

This is a refactor, so a test should pin down behaviour rather than structure. Clicking and touching at fixed coordinates should produce the same `clickedX`/`clickedY` as before. Switching between japanese, english and ENGLISH through the mode keys should send exactly one `VK_IME` input per switch. The focus-change paths should send the toggle only for the same mode conditions as before. A clean build with fewer unused-variable warnings is the other signal I'll check.